When a BuildingUpgradePath is repopulated from a record that has no baseDamageStat, it keeps the damage stat built from an earlier record. That stale value is then filled again and shows up as data the new record never had. A missing stat should stay missing.

Populate stores the new BuildingUpgradePathTO and builds _baseDamageStat through FloatRange.CreateStub only when the record's baseDamageStat is non-null. When it is null, the field is left as it was. The block after that checks whether _baseDamageStat is non-null and, going by its comment, fills it from the same record. So an instance reused across records keeps a FloatRange from an older record. The doc comment even describes this as the current behaviour: the old value is kept and filled again from null. The fix is to set _baseDamageStat to null in the missing case, so the fill step is skipped and the object matches the record.

I prefer this to skipping the fill for stale values, because anything that reads the field would still see the old range. I also rewrite the summary to say the earlier value is cleared. Callers may now see null where they used to get a range. The property getter and its users probably need a look to confirm they handle null.

A test should populate the same instance first with a record that has baseDamageStat, then with one that lacks it, and assert that the stat is null afterwards. It should also check that populating from a record with a value still builds and fills the stat.